Emptying the trash from the project/building screen misbehaves. On success it pops up a blank Yes/No question box. A server reply of IBK006_00001, which is first accepted as processed, still ends as a failure. Reading the trash list also wipes the building grid and refills it with trash rows. Emptying the trash here should work the same way the trash window does. The building grid should keep its rows, and the lists should show the new state afterwards.

Today `clearTrashBoxAsync` asks for confirmation through a small local `KDialog.KDialogWindow.Show`, which looks up the text in Message.resx by ID. It then sends `YOKYU_KBN.DELETE_TRASH` through the project search service and writes an execution log via `UserUtility.generateJikkouLogParentParam`. The result branches are broken. When `MASSAGE_ID` is empty, it calls `Show` with that empty ID, which gives an empty Yes/No box, and then returns success. The `else if` requires the ID to be both empty and equal to IBK006_00001, so it can never match, and a server IBK006_00001 falls through to `RESULT.FAILURE`. Separately, the trash read deletes every row of `bukenSpread`, rebinds it to the trash data, and for the VE option also runs `setTsuboTanka` on it.

Rather than patch these branches, I want the clear to go through C050's own service, `C050_TRASH_DELETE_PROJECT_BUKEN_TRASH_CLEAR`, sent the way C050_010_Trash sends it. The status then comes from `ServiceUtility.GetStatus`. The caller asks the user and shows the result, so this method needs no dialog of its own. The trash read should only return the list and leave the building grid and unit prices alone. In the caller, after the clear, I will re-read the lists with `refreshOyaBukenSpread(getSelectOyaBukenInfo(), true, -1)`, as `shimekomi_Click` does after the trash window.

Once this is done, `MESSAGEID`, `KDialog` and `generateJikkouLogParentParam` in this file have no users, so I will remove them. I still need to check that nothing else here needs `K_ESCOMPASS_CLIENT.Resource` before I drop that using. Tests should check three things: the grid row count is unchanged after the trash read, no empty dialog appears, and the lists refresh after a clear.